While the password-security modal is open over the title screen, either at sign-up or during password recovery, clicks on its buttons and fields often don't register. The title panel's username, password and other controls sit underneath and take the input instead. The modal should get every click meant for it, and the title panel beneath should stay inert until the modal closes.

The title screen draws the signed-out panel first: the username and display-name fields, and the buttons further down. It draws the modal last, through DrawPasswordSecurityModal, when securitySignupOpen or passwordRecoveryOpen is set. Drawing last puts the modal on top visually. But IMGUI hands a click to the first control in the pass whose rect contains it. So the title-panel TextFields and buttons that sit under the modal grab the mouse-down before the modal's own controls are reached. Reordering the drawing would break the visual stacking, and wrapping everything in GUI.Window is a much bigger rework.

My approach is to set GUI.enabled to false for the whole title panel while either modal flag is set. Disabled controls ignore input, so the click falls through to the modal. Right before drawing the modal I set GUI.enabled back to true, and it stays true after the method. If I forget that reset, the modal itself, and later GUI on the same pass, would be disabled.

One side effect is that the title panel's authError label is dimmed and partly covered by the modal. I probably need the modal to show SignUp's refusal itself. A test should open the modal and confirm that a click on its button acts, while the title controls do not.